The project manager class no longer satisfies its interface. The interface declares an edit-view fetch, select-list lookups by framework, platform select items and a status toggle, but the manager implements none of them. Callers need these to build the project edit form and to switch a project on or off.

Today the ProjectManager forwards list and delete calls to its repository, but IProjectManager also declares GetForEdit, ToggleStatus and a select-items lookup limited to a framework id. The repository already exposes GetForEdit, GetSelectedItemsAsync(frameworkId), GetSelectedPlatformItemsAsync and ToggleStatus. The manager is missing the corresponding methods, so it probably doesn't compile against the interface. The read methods can be plain pass-throughs, like GetListAsync already is.

ToggleStatus is a write. It goes through the repository, and then the manager calls _unitOfWork.SaveChangesAsync, because IUnitOfWork is the one place that persists pending repository changes. After the save, the manager returns the repository's bool. I still need to check whether the interface actually declares GetSelectedPlatformItemsAsync, and whether the other renames (AddAsync, EditAsync, DeleteAsync returning int) line up in this class. A test should show that ToggleStatus saves once and returns the repository's result, and that the read methods pass the id and frameworkId through unchanged.